A local variable in the WiFiLocation entry point is named `Guid`. That name shadows the `System.Guid` type and breaks the usual C# convention that locals are camelCase. Rename it so readers do not mistake it for the type. Behaviour stays the same.

The method takes a profile name from args[0] and walks the subkeys under the NetworkList Profiles registry path. When a subkey's ProfileName value matches, it stores that subkey's name in a local called `Guid`. It returns 5 if nothing matched and otherwise launches rundll32 with pnidui.dll,NwCategoryWiz and that value. A local named `Guid` looks like the `System.Guid` type at a glance. It would also shadow the type if anyone later wanted to call `Guid.Parse` or similar in this method.

The fix is a plain rename to `guid` in every place it appears: the declaration, the assignment inside the loop, the null check and the string concatenation. I am not changing its type to `System.Guid`, because the subkey name is only passed on as text and parsing it would add a new failure path. The exit codes and the process arguments must stay identical, so the program's behaviour should stay unchanged.